The transaction edit form still picks a contact's default account by comparing the detail type against the old card purchase and card payment string constants, unlike the typed detail-type values used elsewhere. It should use the typed values so that card purchases still get the contact's default expense account and card payments never get a default.

Right now the Select Case in frmTransactionEdit has cases for mgrGXStatic.genmstrCardPurchase and mgrGXStatic.genmstrCardPayment. A card purchase calls DetailSetAccount with objContact.GetDefaultExpenseAccount when DefaultExpenseAccountID is not empty. A card payment deliberately does nothing. Case Else falls back to the expense account. Other forms, such as frmInventoryAdjTransfer, are moving to genm-prefixed enum types in the same pass. I want this form to compare against the credit card and credit card payment members of the detail-type enumeration, not loose strings. A string compare can quietly stop matching if the stored codes or their mapping change.

I am keeping the branch bodies exactly as they are. Only the case labels change, so the default-account rules do not move. I still need to check that the expression in the Select and the earlier case labels above these produce the same enum type. If they do not, VB conversion could make a case silently never match, and card payments would then drop into Case Else and wrongly pick up the expense account. A test should use a contact that has a default expense account. It should check that a credit card detail gets that account, a credit card payment detail stays without one, and an unlisted type still gets the expense account.